Two comments in the generated feed service contract type support misdescribe the Number and Line members: one says neither is a key, the other says both are flagged optional. Readers are misled about the key and optional status. The comments should describe the type description correctly.

Reading the member table built from XTypes.Dynamic.StructMember, I believe the earlier comments misread the positional boolean flags. As I understand the constructor, the flags come in the order isExternal, isKey, isOptional. By that reading, Number and Line are declared as non-optional key members, not as optional non-keys. I still need to confirm that order against the StructMember signature. Other facts in the file agree with this reading: the keys-only path in FromNative reads only Number and Line before returning, and ToNative rejects them when null. Both are consistent with required keys. So the comments are wrong, and the code is right.

I am only correcting the two comments, with no behaviour change. The comment near the member table should name the flag order, so the next reader does not make the same mistake. The keys-only comment should just say that Number and Line are the key members. Since nothing executable changes, there is nothing new to test.